The generated EBX type classes in the Sdk.Ebx namespace are hard to read because every attribute carries a full global:: prefix. Examples are global::EbxClassMeta, global::TypeInfoGuid, global::Hash, global::Guid, global::EbxFieldMeta and global::FieldIndex, and some files also spell out global::Sdk.PointerRef. The result is long, noisy attribute lines that make reviews and diffs of the type definitions tedious. I want these classes, starting with AnimationPoseKeyframe, written with plain attribute names and short type names where that is unambiguous. Behaviour and metadata values must stay exactly the same.

Right now AnimationPoseKeyframe decorates itself with global::EbxClassMeta(0x30, 8, 0x18, "GameplayTimeline"), global::TypeInfoGuid, global::Hash and global::Guid. Each of its four properties (Pose, BoneIndices, NumBones, Time) carries global::Hash, global::EbxFieldMeta and global::FieldIndex. The prefix forces resolution from the global namespace. That is defensive, but it buries the values that matter: offsets, flags and field indices.

My plan is to drop the global:: qualifier from the attributes only. I'll leave the base type global::Sdk.Ebx.TimelineKeyframeData and the global::System.Collections.Generic.List<...> property types as they are. Those are less noisy, and keeping them avoids touching how the class hierarchy and collections resolve. In sibling files I'll also shorten global::Sdk.PointerRef to PointerRef, for example in AnimationPoseLayerData.Keyframes, AnimationPoseLayerBaseData.Weight and SchematicPinTrackData.FieldInfo. Inside namespace Sdk.Ebx, PointerRef should resolve to Sdk.PointerRef through the enclosing namespace. I still need to check that no Sdk.Ebx.PointerRef exists that would shadow it.

The real risk is name resolution. Unqualified Hash, Guid or FieldIndex could bind to something else. Guid is the worrying one, because System.Guid is a struct, not an attribute. If a using System.Runtime.InteropServices is in scope, the attribute lookup could become ambiguous between System.Runtime.InteropServices.GuidAttribute and the global GuidAttribute. So I need to check the usings at the top of these files. The attribute classes are probably declared in the global namespace, so they should resolve as long as nothing closer in Sdk.Ebx or Sdk declares a same-named type. Any Hash or FieldIndex types under Sdk would break this silently, or produce a compile error.

Since this is pure qualification cleanup, no numeric values change: hashes, offsets, flags like 0x4020 and 0x40F3, and the typeof(SqtData) argument all stay as they are. The key test is that the project builds without ambiguity errors. Beyond that, reflecting over AnimationPoseKeyframe should still yield the same Hash, EbxFieldMeta and FieldIndex values per property. Each Guid should still come from the intended attribute type, with values such as cbb8d08e-bdbc-549a-8f87-013754685d48 unchanged. An EBX read/write round trip should also produce identical output.